Two problems in ParamType. IDictionaryFrom(keyType, valueType) builds a concrete Dictionary<,> type when callers expect the IDictionary<,> interface, which does not match the method's name. Reading a serialized ParamType whose assembly cannot be loaded throws. It should fall back to object rather than fail the whole read.

IDictionaryFrom(Type, Type) passes typeof(Dictionary<,>) to GenericFrom. Its siblings are named after interfaces, so it should build the generic interface. Any IDictionary<K,V> value should fit such a parameter, not only a concrete Dictionary. The fix is to pass typeof(IDictionary<,>) instead. The ParamType overload forwards to this one, so it picks up the change too. Code that compares against or relies on the old concrete type still needs a look.

In the deserialization branch, Assembly.Load(TryGetAssemblyName(reader)) throws when the assembly is missing or the name is bad. The code right after it already handles a null assembly with ass?.GetType(name) and falls back to typeof(object). So I wrap the load in a try/catch that leaves ass null, which feeds that existing fallback instead of adding a new path. Tests should check that IDictionaryFrom(typeof(string), typeof(int)) gives IDictionary<string,int>, and that reading with an unknown assembly name yields object and does not throw.